When a distribution group is edited in its properties dialog and it lives in Office 365, the edits to display name, alias, pre-Windows 2000 name, notes and proxy addresses are only written to the local directory object. For cloud groups nothing reaches the service, so the changes are silently lost. Cloud groups should save these fields too, and any failure should be reported to the user.

Today the save path writes displayName, mailNickname, sAMAccountName and info to m_object through SetAttribute. After that it handles membership, sending only the differences to the cloud when m_o365 is set. In the cloud case the group has no directory object, so those SetAttribute calls never land anywhere. The member code already shows the pattern to follow: when m_o365 is non-null, call the connection and show its error text if the call fails.

The cmdlets split the fields. Set-DistributionGroup takes DisplayName, Alias, SamAccountName and EmailAddresses, while Notes belongs to Set-Group. So I build two O365ValueItem lists and call SetValues once for each, keyed by m_address. EmailAddresses should be sent only when m_proxy_changed is set and GetProxyAddressList() returns something, so an untouched address list is never overwritten. If either call fails, I show GetLastErrorText() in an error MessageBox. Because of the short-circuit, a failure in the first call skips the notes call. I still need to confirm that the O365ValueItem constructor accepts the proxy list type. A test should check that each field goes to the right cmdlet, that EmailAddresses appears only after a proxy edit, and that a failure shows one message.